The region/band-number screen can fill its table by importing an Excel 97-2003 workbook (Sheet1, first row holding the column names), but no test exercises that path. The existing test only adds two rows by hand and then checks that they are saved to the workspace's system library and read back. I want the test to build a small workbook, import it through the screen, confirm, and then verify the same round trip. A broken import, such as a numeric band cell read wrongly or the header taken as data, should fail the test.

Right now the region-zone test opens FormRegionZone and presses btnAdd_Click twice. It overwrites the ItemArray of the two new rows in m_rz_dt with "330102001, 清波街道, 40" and "330102002, 湖滨街道, 40", then presses btnConfirm_Click. After that it reopens the screen, expects exactly those two rows back, removes one, and confirms again. That covers persistence to the system library. It never touches btnImport_Click, which is how users actually load this mapping in bulk.

I want the test to go through the import instead of the manual rows. I could ship a fixture .xls alongside the tests. Generating the workbook in the test with NPOI's HSSFWorkbook keeps it self-contained and makes the cell types explicit. I'll write it next to c.Workspace as 带号.xls, with a sheet named Sheet1. The first row holds the headers 行政区代码, 行政区名 and 带号. The data rows use string codes and names, and the band is a true numeric cell (an int) rather than the string "40".

That numeric cell is the edge case I care about. The rows read back afterward are still compared as "330102001,清波街道,40 | …", so the importer must turn a numeric cell into "40", not "40.0". The header row must also not show up as a data row. The file dialog is driven through the existing Press helper with SaveTo(strXls). That helper probably supplies the chosen path to whatever dialog opens, and it returns the captured dialog titles. I'll assert that the only title seen is "请选择行政区代码与带号映射关系表：", so the test also notices if an extra message box or error pops up during the import.

Everything after the import stays as it is. The test confirms, asserts the form is hidden, reopens, checks both rows, deletes one, and confirms again. The DataTable variable is now first declared at the reopen step, since nothing is read from it earlier. I'll rename the test so its name says the rows come from a workbook. No production code needs to change for this, assuming the import already reads Sheet1 as described. If the numeric cell trips it up, that is the bug the test is meant to catch.